The MSE-luminance score, like the MSE, SAD and NMSE scores, is normalized by the image's width squared instead of its pixel count. On non-square images the result is therefore wrong. All four scores should be normalized by the actual number of pixels, width times height.

In the MSE-luminance method, resultGL is summed and divided by x * y, the tile count. ResultMSELum is then set to the square root of that value divided by OryginalBitmap.Width * OryginalBitmap.Width. A comment even says it divides by width squared rather than width times height. For square images this makes no difference. For a wide or tall image the divisor is too large or too small, so the score depends on the aspect ratio rather than the pixel count. The fix is to divide by Width * Height and drop the stale comment. The row bookkeeping, and the comment about indexes shifted past the model, stay as they are.

The same width-squared divisor appears in the MSE, SAD and NMSE methods. I'm changing all four together so the scores stay comparable, and I'm also updating the NMSE worked example to say it assumes a 100x100 image.

A test should use a non-square image, such as 10 by 5, with known uniform colours, and assert the exact value normalized by 50 pixels. A square image can't tell the two divisors apart. I'm starting with SAD, and a similar case for MSELum is probably worth adding.